The chart's COM interface does not declare the Axis, Canvas, Header, Legend, Panel, Scroll and Zoom properties, even though the program and the chart host read them. Code that uses them cannot build. These read-only properties should be available on the chart interface.

Today the chart interface declares members such as Series(int SeriesIndex) at DispId 56, but it has no getters for the chart's sub-objects. The host control keeps its chart as a TeeChart.ITChart and passes Axis, Canvas, Header, Legend, Panel, Scroll and Zoom straight through to it. The program reads these, so they have to exist on the interface. I am adding only get accessors, because nothing writes them. I am not routing the calls through untyped late binding, because the host wants typed results like IAxes and ILegend.

The control's own DispIds are not available to me, so I am picking 1 through 7 and saying so in a comment. I still need to check that these ids do not clash with other members of the interface. I also need to check that IAxes, ICanvas, ITitles, ILegend, IPanel, IScroll and IZoom are declared somewhere. A test should check two things. First, the build succeeds. Second, each host getter throws InvalidActiveXStateException when the chart cannot be created. Where possible, the host's DispId attributes should also match the interface's.